The signboard dialogue only ever shows its first sentence, because nothing can advance it or close it. The grappling hook is broken too. Its reel-in speed grows with elapsed time, it never ends at a length of one unit, the target tint is out of range, and the release boost fires while the button is still held. Dialogue should advance on Continue, and the grapple should reel in steadily and end cleanly.

Right now DisplayNextSentence is private and only runs once, inside StartDialogue. The remaining sentences stay queued, and nothing in the level setup is bound to the panel's Continue control. I am making it public, having it call EndDialogue when the queue is empty, and wiring controls["Continue"] in the Game setup to call dialogueManager.DisplayNextSentence. The sign test should click Continue once and see the second sentence, then click again and see the panel hidden.

The grapple reels by speedofGrapplin * Time.time, so it speeds up as the session goes on. I am switching to deltaTime. At that point 0.02 is far too slow, so I am setting it to 4 units per second in Game. The exact `== 1` check would almost never hit with per-frame reel steps, so it becomes `<= 1`. The Color values need dividing by 255. The release boost should only fire when context.canceled is set. The tests should check that after 12 frames the rope length is the start distance minus 12 * speed / 60. They should also check that holding the button long enough ends the grapple by itself, with the line disabled.